When someone opens the connection string editor on an MS SQL connector that has no connection string yet and then presses Cancel, the connector should still have no string. Nothing checks this today, so a cancelled edit could leave a made-up or default string behind without anyone noticing. A test should cover this path so that a regression shows up.

The SQL connector tests run dialogs in a separate domain through AddGroupDialogRunner, with ModalDriver closing forms by name. None of them covers the connection string editor. In that path the property grid assigns whatever the provider's EditConnectionString returns back to ConnectionString, so a cancelled edit is only harmless if that call gives back the original empty value or something that the setter turns into "". I want a runner step that creates a connector, sets DataProviderName to "MS SQL", and does that same assignment while ModalDriver sets DialogResult.Cancel on the "SQLConnectionStringDialog" form. The step then reports the resulting ConnectionString as a fact.

I am driving the provider's EditConnectionString directly rather than going through the UITypeEditor and a property grid. Building a grid and its editor service would add a lot of setup, and what matters here is the value that gets assigned. The test should pin the fact "cancelled" to exactly the empty string, not just to a non-null value, so that a default template such as a server placeholder would fail it. It runs on UiThread like the other dialog tests. The runner method takes the file argument for consistency, and I pass "" and true for the remaining arguments as the existing calls do. The start state is a connector with no string yet, which is the case most likely to produce a default value.